The settings-loading code in the DashSett namespace uses local names that do not say what they hold. The split records array is called ReturnValLocal, though nothing is returned. The second file's text is called SettingsLocalString2, though it comes from the config file. Anyone maintaining the two parsing blocks has to work out what each variable means. Rename these locals so their purpose is plain. Parsing behaviour must not change: same splitting, same keys, same values assigned.

There are two nearly identical parsing blocks. Each one reads a file's text, splits it on " ," followed by a line break, and loops from index 1. Each record is split on ":" and keys are matched with IndexOf. The array of split records is named ReturnValLocal in both blocks. That name suggests a return value, but the array only feeds the loop. In the second block the text read from ConfigFilePath is named SettingsLocalString2. The "2" says nothing, and it makes the config text look like a second copy of the settings text.

I'll rename ReturnValLocal to RecordsArray in both blocks. That matches the existing comment about records being split, and it matches SettingsPartsArray inside the loop. I'll rename SettingsLocalString2 to ConfigLocalString, which ties it to ConfigFilePath. I'm not folding the two blocks into one shared helper. That would be the deeper cleanup the duplication suggests, but it changes structure and risks behaviour. I want a rename only. Each block declares its array in its own try scope, so both can use the name RecordsArray without clashing.

Everything else stays as it is. That includes the split strings, the loop starting at 1, the colon split that cuts values at the first ":", and the substring key matching. It also includes the read from ConfigFilePath that sits outside both try blocks, so a missing file still throws there. All of these are locals, so nothing outside the method should reference them. I'll still check the rest of the file for any leftover use of the old names. A test should load sample settings and config text with known keys. It should then confirm that PlayerFullscreen, PlayerAdmin and PlayerAdminPassword come out the same as before the rename.